The stage-failure test in StageTests can hang or fail when the car's fall brings up the offer to buy a rollback. The flow never reaches the retry panel. The test should decline the offer the way a player without cubes would, then check that it ends on the fail screen.

Right now the test clicks PanelLogin.OnClick_Start and then waits up to 120 for PanelGameRetry to appear. After that it checks PanelGameFailStage, the absence of PanelGameClearAdv, and zero remaining energy. If the fall shows PanelGameRollbackBuyConfirm first, nothing in the test answers it. So the retry panel probably never shows and the wait times out. The offer may not appear on every run, so the test has to handle both paths.

I'll put the handling inside the WaitFor predicate. On each poll, if the confirm panel is present, the predicate clicks PanelGameRollbackBuyConfirm.OnClick_Close, then returns whether PanelGameRetry exists. I could instead add a separate wait for the confirm panel, but that would fail on runs where no offer appears. Clicking inside the poll copes with both cases. I'll raise the limit to 150 to allow for the extra step. The assertions after the wait stay as they are, so declining must still end in a stage failure with zero energy.